The hover and click handlers in the level scripts, such as MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme in Level14, all take their hit object as a parameter called `xxx`. The name says nothing about what the value is. It makes these long comparison chains hard to read and review, and it clashes with the descriptive Serbian naming used everywhere else in the code. The parameter should get a meaningful name that marks it as the object hit by the pointer. The rename should be applied the same way across all the levels that share these handlers. Behaviour must not change.

In Level14, each of these handlers receives the GameObject under the pointer and compares it against fixed references. MouseOver checks whether the object is a wanted, unfound item in predmeti, the portDoSkrivenePozadine door while a hidden item remains, backToMainMenu, zoomIn, or hintHint when a hint exists and is fully charged. It swaps highlight sprites and returns whether anything counts as hovered. MouseOverZoomIn and MouseOverZoomInSkrivenaLokacija do the same for one zoom button each. PritisnutoDugme maps the object to a code: 101 for hint, 109 for back, 102 for zoom, the item index for a wanted item, and UKUPAN_BROJ_NIVOA for the door. The last match wins.

Every comparison in these functions is written against `xxx`, and that placeholder is the whole problem. A reader has to work out from the call sites that it is the object the pointer hit. Nothing else in these methods is wrong that I intend to touch. Locals like daLiJeKliknutObjekat and indexPritisnutogObjekta already follow a descriptive Serbian style, so the parameter is the odd one out.

I'm going with `pogodjeniObjekat`, meaning "hit object". It matches the surrounding vocabulary and reads naturally next to predmeti and portDoSkrivenePozadine in the comparisons. An English name like hitObject would mix languages inside a single signature. A name that depends on context, like "kliknuto", would fit PritisnutoDugme but would mislead in the MouseOver methods, which run on hover. One name that works for both hover and click is simpler to keep consistent.

Level04, Level08 and Level15 declare the same family of methods, and other level scripts probably do too. I'll rename the parameter in all of them so the handlers stay uniform across levels. C# callers pass these arguments by position, so the call sites shouldn't need edits. Still, I should search for any named-argument usage like `xxx:` and for string-based lookups such as SendMessage with parameter names, though those would be unusual. Every `xxx` inside each method body has to move with it, including the comparisons inside the predmeti loop, or the code won't compile. A missed one would also bind to nothing, which is a build error, not a silent change.

There are two edge cases. First, the rename must not touch the conditions themselves. The order of the checks in PritisnutoDugme decides which code wins when references coincide, and that ordering must stay as is. The zoom sprite index logic (indexZoom, with pairs 0/1 and 2/3) also stays untouched. Second, none of these classes should already have a field or local called pogodjeniObjekat, because the new parameter would shadow it. That needs a quick search in each partial class.

No new test is really required beyond the project building and the existing behaviour holding. If I add anything, it should pin down the mapping in PritisnutoDugme: hint gives 101, back gives 109, zoom gives 102, a wanted unfound item gives its index, the door gives UKUPAN_BROJ_NIVOA, and anything else gives -10. The MouseOver checks should still return true only for the same objects under the same conditions.